In GameApi.Validate, the list of required member names and the loop variable have generic names, `array` and `text`. They say nothing about what they hold, which makes the check harder to read and maintain. The method should read clearly with its behavior left exactly as it is.

Validate builds a fixed list of eleven "Type.member" strings, such as "ZNet.IsServer" and "RandomEvent.m_name". It splits each one on '.', checks it with Has(Type(parts[0]), parts[1]), and collects the failures in `missing`. The logic is fine. The trouble is that the array is called `array` and each entry is called `text`, so a reader has to work out that these are the required members being probed. I will rename them to `required` and `member`. That matches the existing `missing` and how the comment below describes the result.

This is a pure rename inside one method. The list's contents, its order, the split and the Has call all stay the same. The returned value is still empty when every required member is found. No other code needs to change, because both names are locals. A test only needs to confirm that Validate still reports the same missing entries as before.